The test suites repeat the same four lines to find an unused loopback port. They start a listener on port 0, read back the port it got, stop it, and use the number. This appears in the `FileServer` constructor, in the mirror-fallback test that needs a port nothing listens on, and in the community services tests' `Serve` helper. The copies should go. The tests should get a free port from one shared place, so the idea is spelled out once and every test keeps the same behaviour.

In the manifest tests, the `FileServer` constructor builds a `TcpListener` on `IPAddress.Loopback` port 0, reads the port from `LocalEndpoint` to build `BaseUrl`, and then stops it. The mirror-fallback test does the same thing again by hand to get a port with nothing on it. It puts that dead mirror first in `Mirrors`, ahead of the real stub server's HTTPS port. The community services test's `Serve` does it a third time before calling `StubServer.Start`. All three are the same probe-and-release step, written out each time with different variable names.

I'll add one static helper on `ClientManifestServiceTests` that returns the port and document it as a loopback port nothing listens on once it returns. I'm making it `internal` rather than private so that `CommunityServicesTests` can call it. That saves building a separate utility class for a single method, at the cost of a little coupling between two test classes. The inherent race, where another process could grab the port after `Stop`, is the same as before, and I'm not trying to fix it. The dead-mirror test depends on the port refusing connections, and that matches the helper's stated guarantee. The two servers depend on being able to bind the port, and the old code assumed that too.

Once `Serve` no longer uses `TcpListener`, the community test file should not need `System.Net.Sockets` anymore, so I'll drop that using. I'll keep `System.Net` there and still need to check whether anything else in that file uses it. The manifest test file still uses `TcpListener` inside the helper, so its imports stay. No new test is needed. The existing tests should show the refactor is correct: the file server and stub server should still start, and the fallback test should still skip the refused mirror and fetch the manifest from the second one.